The changer plugin no longer compiles against the updated sci API, which other plugins are already moving to. The container deletion check and the namespace-to-paste lookup are the two broken spots. They need to build again and behave as before: skip deleted containers and append the right namespace postfix.

Two spots in this file no longer fit the updated sci API. In the deferred member reordering, the early return calls isDeleted() on `container`. Its declared type probably no longer exposes that method directly. In the namespace code, `SciTools.getNamespaceDeclarationToPaste(nsp)` now returns a `SciNamespaceDeclaration` rather than a `String`, so assigning it to a `String` fails.

For the first spot, I am viewing `container` as a `SciElement` for the deletion check. That is smaller than retyping the variable, which is used for signature lookups elsewhere. The null check stays first, and `||` short-circuits, so the cast is never evaluated on null. I still need to confirm that every container reaching here really is a `SciElement`. If one is not, the cast throws instead of the element being skipped.

For the second spot, I only retype the local variable. I am assuming `getNamespaceDeclPostfix` already accepts the declaration, and that needs a look.

Tests should pin two things. A deleted container must still be skipped. The computed postfix must still produce `nspName + '.' + postfix` when it is non-empty.